When comparing a past moment against another in History, a property recorded as text, such as a pump's status, is not reliably shown in the differential view. It should appear as it was at that moment, beside the numeric values shown as differences, so operators can still read state changes while comparing.

In differential compare, ARDIHistoryPlayback casts each recorded value to float. For text values that cast throws, and the catch then casts HP.GetValueAt(A) to string. Two things can break there. A value that is not a string makes that cast throw. If GetValueAt itself fails, probably for a moment at or before the first recorded value, the exception escapes the catch and the text property gets no value at all. I plan to read the value once inside its own try, fall back to HP.Values[0].Value if that fails, and use ToString() so any value type is shown as it is. I do not want to drop text properties from the comparison, because they are exactly the state a user wants to see beside the numbers.

The existing test reaches the moment through GoBackTo, which plants no text property. So I am spelling out its steps. The test opens the viewer, ramps Level, plants "Tripped" at "3:7:status", opens the History time picker and waits for the moment. In differential mode it then asserts that Pump P-101's Running row reads "Tripped" while the tank still reads "15" under the Differential Scale. That is the case a fix has to keep working.